In the constellation window, the helpers that read a vice star's level and active state store the result in a temporary variable only to return it on the next line. This is redundant noise. They should return the lookup directly while behaving exactly as before.

Two methods in this window class follow the same shape. Each checks that the vice star position exists. If it does not, each writes "没有该残星的位置 ＝＝> " plus the position to Console.Error and returns a default: 0 for the level and false for the active flag. Otherwise each calls _constellationInfo.GetViceStarLevel or GetViceStarActive, assigns the result to a local, and returns that local. The locals viceStarLevel and viceStarActive are never read or changed in between. They add nothing and make the methods look busier than they are.

I'm returning the call result directly in both places. The guard, the error message and the default returns stay untouched, so behaviour and return types do not change. Nothing else in this file needs adjusting for this. A test only needs to confirm two things: a missing position still yields 0 or false, and a known position still returns what _constellationInfo reports.